The analyzers code is hard to read. The Word document scanner brings in its OpenXML types through aliases that misspell the library's class name as "WordProcessingDocument", and it spells out fully qualified result types. Other files carry similar noise: stale region names and vague local variable names. This is a readability cleanup only, and no scanning behaviour should change.

Right now the Word scanner aliases DocumentFormat.OpenXml.Packaging.WordprocessingDocument as "WordProcessingDocument", with a capital P the library doesn't use. Its Scan override also writes the return type as the fully qualified SharePoint.Security.DocHelpers.ExportFormats.ScanResult list. Anyone searching for WordprocessingDocument finds only the alias declaration in this file. I'll replace the two aliases with a using for the Packaging namespace and one for ExportFormats, then use the real class name in the using block that opens tempDocPath. The alternative is to keep aliases and just fix the casing, but that keeps a layer of indirection for no benefit. One thing to check is that importing the whole Packaging namespace doesn't introduce a name that clashes with something in the Analyzers namespace, such as anything called ScanResult or Pattern.

The override signature has to match the interface. IDocumentScanner also gets the ExportFormats import and the short ScanResult form, and the base class region is renamed to IDocumentScanner Members. Elsewhere I'm renaming vague locals: dispObjs becomes dispatcher, subsites becomes siteNode, and fileExtns becomes fileExtension. I'm also dropping the redundant libs.ToList() in favour of libs.Count, which compiles only if libs is already a list or collection type, so I need to verify that. No behaviour should change, so existing scanner tests passing is the bar. A build plus a scan of a sample .docx is enough.